The internal members of the color-space classes carry names that say nothing about their purpose. Examples are UpdateBuilder for the resource name, RemoveSolution for the process color space type, ReplaceEditor for the process-color conversion and CloneDevice for building a color from components. They make the code hard to read and maintain, so they should be given names that describe what each member does.

This file is the device RGB color space. Its overridable members have misleading names. UpdateBuilder is probably the resource name; the gray and CMYK siblings return "/DeviceGray" and "/DeviceCMYK" from it. RemoveSolution reports the PdfColorSpaceType. ReplaceEditor copies the three components into the process-color result unchanged. CloneDevice turns a component array into a PdfColor and returns black when the array is null or not three long. None of this behavior needs to change. I am renaming them to ResourceName, ProcessColorSpaceType, ConvertToProcessColor and CreateColor.

These are overrides, so the base declarations and every subclass have to be renamed at the same time, or the build breaks. That covers gray, CMYK, separation, CalRGB, pattern, Lab and ICC. Pattern's SelectAssembly becomes StrokeOperator. The separation and ICC spaces delegate to their alternate space, so those call sites change too. Any remaining callers elsewhere still need a look. This is a pure rename, so the existing tests should pass unchanged. They should still pin down the RGB passthrough conversion and the black fallback for bad input.